The SgxSensor channel view still imports report namespaces and the shared configuration-interfaces namespace, even though the channel code no longer uses them. This leaves a coupling to the reports project that is not needed. The file should depend only on what it actually uses.

This file's using block still pulls in Melvitia.Configuration.Types.Interfaces, Melvitia.Reports.ReportConfig.SgxSensor, Melvitia.Reports.ReportGeneratorSummaryVM, its ItemGenerators sub-namespace, and Melvitia.Reports.Types. The channel-side classes that sit alongside it, ChannelViewModel and ChannelsViewModel, work through ChannelSgxSensor, ConfigurationSgxSensor, the SgxSensor ranges model and the alarm view models. None of those touch the report generators. A sibling file is also dropping its ReportGeneratorSummaryVM import. So these directives are probably leftovers from when summary or report item generation lived closer to this code.

I am only removing the directives that nothing here references. I am keeping Melvitia.Reports.ReportConfig, because something in the file may still need it, and I have not confirmed otherwise. I still need to check that no type in the body resolves through any of the removed namespaces, such as an interface from Types.Interfaces or a report type used in a cast. The compiler settles that, so there is no behaviour for a test to pin down. A clean build, plus the channels page still loading, is enough.